Several test projects each carry an identical fixture that starts DeviceHost's stack as it ships. Each copy creates a uniquely named temp folder for logs, loads DeviceHost.settings.xml from the test output directory, starts a DeviceStack, and on dispose shuts it down and deletes the folder while ignoring IOException. The copies differ only in the folder prefix, so a fix to startup or cleanup has to be repeated everywhere. The fixtures should share one implementation of this lifecycle. Each test project keeps its own log-folder prefix and its own extra setup and teardown.

Today UipStackFixture implements IDisposable itself. It builds a _dir under the temp path, named with the "UipHosting.Tests-" prefix and a new GUID, and creates that directory. It loads DeviceHostSettings from the base directory and points LogFolder at _dir. Then it constructs and starts a DeviceStack, exposes it as Stack, and builds its subscription factory and IDeviceAccess on top of it. Dispose calls Stack.Shutdown and then deletes _dir recursively, swallowing IOException. The same block appears in the DeviceModel, UidRendererImplementations, ClientModel, InformationModelFdi and InformationModelBootstrap fixtures, with only the prefix changing.

I'll move this into one base class, StartedDeviceStack, in a shared HostRigs project. It takes the prefix in its constructor, exposes Stack, and owns Dispose. Deriving from it keeps Stack as an inherited property, so existing tests compile unchanged, and the base constructor runs before the derived one. That ordering lets UipStackFixture keep building Access from Stack in its own constructor. Delegation via a composed helper would force every test to reach through another member, so inheritance fits better.

Two cases need care. InformationModelFdi's DeviceFixture disposes its Manager before shutting the stack down, so the base class needs a protected BeforeShutdown hook that it calls ahead of Shutdown. That fixture also exposed Settings publicly. I still need to check whether the base exposes Settings and whether any test reads it. Each test project then needs a reference to HostRigs, and the now-unused System.IO usings can be dropped. A test should pin down the lifecycle: the stack is started when the fixture is constructed, and disposing shuts it down and removes the log folder. It should also show that BeforeShutdown runs before Shutdown.